Fitting data into a viewport is wrong in some shape pairings. Wide data shown in a tall viewport is scaled on the wrong axis. Tall data is judged only by whether the viewport is tall, not by how tall it is compared with the data. So the data is cropped or letterboxed wrongly. The whole data range should fit with its aspect ratio kept.

In AspToRang, wide data in a tall viewport now calls SimulateRangByHeight. That is backwards. A tall viewport is always proportionally taller than wide data, so width is the axis that constrains, and it should use SimulateRangByWdith. In the branch for data that is not wider than tall, the code picks width whenever PixeR.width < PixeR.height, and for a square viewport it falls to the else, which also picks width. That ignores the data's own proportion. A tall viewport that is still less tall than very tall data would fit by width, and the data would overflow vertically.

The right rule compares aspect ratios: fit by width only when the viewport's height/width is larger than the data's. I write it as PixeR.height * DatRange.width > DatRange.height * PixeR.width, so it needs no division and a zero width gives no trouble. The else case, which includes equal ratios and square viewports, then fits by height. I also update the comment to match. Tests should cover wide data in a tall viewport, tall data in a viewport that is taller than the data and in one that is less tall, equal ratios, and a square viewport with tall data.